Form1's code is being split into partial-class files named by area instead of by number, so the geofence tests still refer to "Form1.11.cs:117" in a comment. That pointer now leads nowhere. Point it at where geodisp.txt is actually created on opening, so readers can find it.

In the geofence test, a comment explains why lstdisp starts with "Dispecer Noapte" even though geodisp.txt did not exist. Form1 creates the file empty when it opens the geofencing form, and it must close it again. The comment cites that spot as Form1.11.cs:117. Form1 is being reorganised into partial files named by area, so that numbered file and line no longer point anywhere useful. The creation logic probably now sits in geofencing_Click inside the toolbar partial.

I'll name the handler and the file, Form1.Toolbar.cs, and drop the line number. Line numbers go stale with any edit, while a handler name survives them. Nothing in the test's behaviour changes: the assertions on lstdisp and the GeoCar dialog stay as they are. I still need to check the other test files for comments pointing at the old numbered Form1 files and update them the same way.